The RecordKeeper component is hard to read and maintain. Every pass over the records array is written as a backwards countdown with manual index arithmetic and repeated casts to Array. Warning messages and the serialized record string are assembled with long StringBuilder chains. Several methods copy `this` into a throwaway local before calling GetRecord. None of this changes behaviour, but it hides what the code actually does. I want the class, and its sibling scoring and quality classes, rewritten in plain idiomatic C#, with identical behaviour: the same iteration order, the same serialized format and the same warning text.

In the class today, Awake, NewGame, NewLevel, SerializeRecords, _EvvivanLogin and _EvvivanSaveProfile all loop over `this.records` the same way. They copy the array into two locals, set a counter `num` to its length, count down to zero, and read the element at `Length - num`. That walks the array from index 0 upward, so it is just a forward traversal in disguise. The loops over `record.values` in AddTo and Save cast the float array to Array only to read Length. Get, GetValue, AddTo and Save each put `this` into a local named recordKeeper before calling GetRecord. Warnings in AddTo and GetRecord, and each segment of SerializeRecords, are built with new StringBuilder().Append(...).ToString().

The need is readability, not a bug. The clearest form for each pattern is a foreach over the array, a direct `.Length`, a direct `this.GetRecord` call, and string concatenation with `+`. A foreach over a C# array visits elements in ascending index order, which matches what the countdown loop does now. Per-record behaviour therefore stays the same in every method, including the lookup population and the fresh float[3] in Awake.

I considered keeping StringBuilder in SerializeRecords, since it appends inside a loop. It would be the usual choice for a large concatenation. But the current code already throws away a builder on every iteration, so `serialized = serialized + ...` allocates no worse than it does today. The record list is probably small, so I'll go for clarity. If profiling ever shows it matters, one builder hoisted out of the loop is the better change. I'll also rename `text` to `serialized` so its purpose is obvious. The output has to keep the exact layout: name, "{*}", the GetString value, "{*}", Helpers.GenericToString of the value, then "{|}" for each record, in array order.

Edge cases are few. `this.records` being null would throw in both forms, so nothing new there. The `+` operator on a null string yields empty text, while StringBuilder.Append(null) appends nothing, so a null name produces the same message either way. The "Unknown record: " and "StatKeeper unknown name in Get(): " texts must stay character for character, and the second warning must still pass `this` as the context object. Break semantics do not arise here because none of these loops exits early. Once the builders are gone, the System.Text using is dead and can go. Boo.Lang.Runtime may still be referenced elsewhere in the file, so I'll leave it unless the compiler says otherwise.

The same clean-up should land in the sibling classes: DataRecord's length checks and out-of-range messages, QualityManager's setting loops and its empty static constructor, DebugComboDisplay's combo loop and its RuntimeServices string addition, plus the small redundant locals in DataScoreEvent and ScoreDisplay. That keeps the style consistent across the scoring code.

A test should pin down SerializeRecords output for two or three records across the scope values, so the separator layout and ordering survive. It should also check that AddTo adds the value to every element of `values`, and that Save's result and stored values are unchanged for both lowIsBetter settings, including the branch where a stored zero is treated as unset. Finally, it should confirm that NewGame zeroes the Game and Level scopes while leaving Global untouched.